Some local names in the template engine don't say what they hold, and that makes the seam-layout and tear-strip checks hard to review. The predicate that checks the four seam frames is called `box`, but it tests orientation, not shape. In the tear-strip intersection test, one parameter is called `twa`, whose meaning is unclear. The other is called `segment`, which is easy to confuse with the segments being compared. The same cleanup is going on in neighbouring files. I want these names to describe their roles, with no change to geometry, validation results or error messages.

There are two spots in this file. In the seam-layout rule, a lambda named `box` takes a Frame and returns true only when its U axis is (1,0) and its V axis is (0,1), within 1e-6. The rule applies it to the side, glue, leading and trailing frames before checking that glue meets leading and trailing meets side along x. In the tear-strip code, every generated slope and cut edge is intersected with each flattened piece of the existing edges. For each pair, `den` is the cross product of the two directions, and parallel pairs (|den| < 1e-9) are skipped. Two parameters are then computed, `twa` and `segment`. The size is rejected with the tearWidth "fit" message unless one of them falls outside [−1e-6, 1+1e-6].

Neither piece of logic is wrong. The names are. `box` suggests a check on a rectangle's shape or extent, but the predicate says nothing about size. It confirms that the frame is unrotated and unmirrored, and that is the real precondition for the mirroring arithmetic that follows, where `reflection` is computed from origins and widths only. What `twa` is meant to stand for is unclear. `segment` names a scalar after the geometric object it measures along, and the comment above it ("segment the parameter along the existing one") is harder to read than it should be.

I'm renaming `box` to `unrotated`, and the two parameters to `alongGenerated` and `alongExisting`, and rewriting the comment to match. I could have left the names alone and added longer comments, but these variables appear inside long single-line expressions. A reader meets them in the `Need` condition far from any comment. The name itself has to carry the meaning there. I'm also staying away from a larger restructuring, such as pulling the intersection test into a helper, because this pass is meant to be a pure rename. The same kind of rename is happening in other files in the same effort (`M` becomes `map`, `d2` becomes `step`, `f1` becomes `ownerFrame`), so the style stays consistent.

Since C# forbids a nested local from sharing a name with one in an enclosing scope, I need to make sure nothing else in those scopes is already called `unrotated`, `alongGenerated` or `alongExisting`. The outer foreach over `edges` uses `e`, `points` and `p`, and the inner one uses `g`, `a`, `b`, `u` and `v`, so there is no clash there. Otherwise the expressions must stay character-for-character the same. That covers the tolerances, the parallel skip, and the order of the cross products: `Cross(u-a,v-u)/den` becomes the generated parameter and `Cross(u-a,b-a)/den` becomes the existing one. Swapping them would not change the rejection result, since the condition is symmetric, but the names would then be wrong.

The `Need` message strings, the rule keys such as "seamLayout" and "tearWidth", and the frame lookups stay the same. Nothing outside the function refers to these locals, so no callers need to change.

Tests should show that behaviour hasn't moved. A right-side seam layout with axis-aligned frames should still produce the same mirrored result. A rotated frame in that set should still fail with the geometry message. A tear strip wide enough to cross a neighbouring processing line should still be rejected with the tearWidth fit message. A strip that touches a line only at an endpoint within 1e-6 still counts as overlapping, and a strip parallel to an existing edge is still skipped.